The generated xLua wrappers register methods, getters and setters by passing bare stack offsets such as -3, -2 and -1 to Utils.RegisterFunc. Readers must remember which slot each offset means. Wrappers should say which table each registration targets, so they are easier to read and keep correct.

Today each wrapper's register function calls Utils.BeginObjectRegister with counts, then calls Utils.RegisterFunc with a literal offset. In this file ResetPos, OptionAccess and OptionQuit all go to -3, the method slot. A comment in another wrapper spells out the convention, with -3 for methods, -2 for getters and -1 for setters. That comment is the only thing tying the numbers to their meaning. A mistyped offset would put a function in the wrong table with no sign of it. I plan to use the named Utils.METHOD_IDX, GETTER_IDX and SETTER_IDX instead of raw numbers. I still need to check that these constants exist in Utils with the same values, or define them there.

Only the index argument changes. Names, delegates and the method count of 3 stay the same, so the number of registrations must still match that count. The same rewrite should reach every generated wrapper, and the code generator template too, or regeneration will bring back the literals. A test should check that each registered name still resolves to the same C# function on the Lua side. That includes the two OptionAccess overloads, which are handled inside _m_OptionAccess.